The deprecated instances window (019) has a test that can only pass if the whole restore feature (205) works end to end. It creates a real product in the repository, deprecates it through the command client, and then polls the model until the product is no longer deprecated. The restore handler's behaviour is therefore part of 019's test, and the test breaks or hangs whenever that part changes. The test should check only what 019 owns: that "restore all" sends the window's deprecated products to the project's command bus. It should do this quickly and without polling.

Today `Restore_all_restores_the_deprecated_products_in_the_model` does much more than test the view model. It opens a project lifetime, takes an `IConcurrentRepository` from it, and adds a product in a transaction. It sends a `DeprecateProductCommand` through `IConcurrentRepositoryCommandsClient` and asserts the product is deprecated. Only then does it build the `DeprecatedInstancesViewModel` and execute `RestoreAllCommand`. After that it loops up to 400 times with a 50 ms delay, reading the product back through `IsDeprecated`, and finally asserts that it is no longer deprecated. The class summary even says the products end up with 205's restore handler.

That coupling is the problem. 019's job stops at putting a `RestoreProductsCommand` on the command bus. Whether the product actually leaves deprecation depends on 205's handler and on the deprecate command. The warnings-carrying `Success` overload in `FallibleCommandOutput`, documented as existing for 205's restore handler, is going away. So this test should not rely on that handler at all.

My plan is to replace the real handler with a small private fake registered into the project lifetime. It implements `IConcurrentRepositoryCommandHandler<IFallibleCommandOutput<EmptyOutput>, RestoreProductsCommand>`. It records `input.ProductIds` in a `TaskCompletionSource` and answers with the plain `FallibleCommandOutput.Success()`. I pass it as an `InstanceRegistration<IProjectLifetimeTag>` next to the configuration and project location, so the same factory path the window uses picks it up.

With a fake handler, the product no longer has to exist in a repository. I can build a `ProductId` from fresh `Guid`s for the `ModelId` and `ModelObjectId`. That removes the repository, the transaction, the deprecate command and the `IsDeprecated` helper, along with their `using`s. I need `System.Linq` for `Single`, plus the command base and handler base namespaces.

There are a few edge cases. I use `TrySetResult` rather than `SetResult`, so that if the bus invokes the handler more than once the second call does not throw inside the handler. `Single()` will still catch a second product in the command's list. I replace the polling loop with `WaitAsync(TimeSpan.FromSeconds(30))` on the completion source. A broken path then fails with a timeout instead of a silent loop, and a working one returns as soon as the command arrives. I still need to check how the command bus finds handlers. An instance registered this way has to be exposed under the handler interface. If 205's real handler is also registered in the project lifetime, I need to know whether the bus picks one or complains about two; that needs a look before I rely on it.

The test, renamed to `Restore_all_sends_the_deprecated_products_to_the_project`, should pin down exactly one thing. After `RestoreAllCommand.Execute`, the handler receives a single `RestoreProductsCommand` whose `ProductIds` contain exactly the product passed in `DeprecatedInstancesViewModelParameters`. It should not depend on anything the handler does afterwards. I also trim the class summary so it no longer promises that 205's handler takes products out of deprecation.